The rich text viewer has two bugs. Replacing a text range leaves the last character of the old range behind. After the text is refreshed, the view jumps to the wrong place instead of staying where the user was reading. Both need fixing so edits replace exactly the intended text and the scroll position is kept across updates.

The replace routine selects from indexStart with a length of indexEnd minus indexStart, so it treats indexEnd as exclusive. Callers appear to pass an inclusive end index, which means the final character of the range is never selected and survives next to newText. Adding one to the length makes the end inclusive. I still need to check the callers to confirm they all use inclusive ends. I also want a test showing that replacing a range whose start equals its end removes exactly one character.

Scroll restore mixes coordinate spaces. GetPositionFromPoint works in client coordinates, so passing ScrollPosition, which is a document offset, picks the wrong character. Point.Empty, the client's top-left corner, gives the first visible character. On the restore side, GetPositionFromCharIndex also returns client coordinates relative to the current viewport, so assigning it straight to ScrollPosition is off by the current scroll. I add the current ScrollPosition to turn it into an absolute document offset. A test should scroll partway down, refresh, and check that the same first visible line stays at the top. It should also check that an explicit scrollToIndex still takes priority.